In level 21, once a player has bought hint 1 (and hint 2), pressing the hint button hides the hint slides when it should show them. Hint 2's button also charges 60 coins again with no check of whether hint 2 is already owned. Bought hints should reopen for free every time and never be charged twice.

In level21's Hintbtn, when DataManger.isTwentyoneLevelHint1Acquire() is true, the code calls SetActive(false) on hintSlide. When hint 2 is owned too, it also hides hint2Slide and hint2_btn. So a player who paid for a hint and presses the button again sees nothing. Hint2btn only checks GetCoins() >= 60. Its own doc comment admits it relies on hiding hint2_btn to avoid a second charge. If that button shows up again, for example on a new visit before hint 1 has been pressed, hint 2 is charged again.

I flip both owned-branch calls in Hintbtn to SetActive(true), so owned slides show and hint2_btn stays hidden. In Hint2btn I check isTwentyoneLevelHint2Acquire() first. If hint 2 is owned, it triggers openSlide on slidehint2_animator and hides the button without touching coins. Otherwise the existing 60-coin path runs. This is better than relying on button visibility, because the saved flag is the real record of ownership. I update the doc comment to match. The same fix goes into the sibling level scripts. A test should check that an owned hint 2 costs nothing and that owned slides become active.